Many inputs on the wall editing control do nothing. Pressing Enter in the base anchor length box does not store the value. Toggling the level-steel checkbox has no effect. Hovering over most text boxes and combo boxes shows no help text in the prompt area. The double-click hint also fails to appear for some of the vertical steel and opening-top steel controls, although it appears for their siblings. Every one of these controls should respond the way its handler says, consistently across all numbered instances, so users can enter wall data and see the guidance.

The handler bodies in this part of WallControl look complete. txtBaseAnchorLen_KeyDown reads and trims the text. ShowLevelSteel_CheckedChanged writes ShowLevelSteel.Checked into clsWallInfor.blnShowLevelsteel when CurSelSpanID <= 0 and handles the else branch. The various _MouseMove subs each call DrawPromptTxt with a specific hint. What they lack is any connection to the controls. The declarations end at the parameter list with no Handles clause. Unless something else registers them, and I should search the project for AddHandler calls that mention these names, they are dead code. That matches the reports that Enter, the checkbox and the hover prompts do nothing.

The shared steel handlers have a narrower version of the same fault. ctlSteelLengthways_CtlMouseMove handles only ctlSteelLengthways1.CtlMouseMove, so controls 2 and 3 never show the delete hint. ctlSteelLengthwaysT_CtlMouseMove handles T2 and T3 but leaves out T1. The naming and the shared message show these handlers are meant to cover the whole numbered set.

I'll fix this the way the file already works for the wired handlers: declarative Handles clauses. I could instead put AddHandler calls in the constructor or the Load event. That would split the wiring from the methods and break the convention the surrounding code follows. It also adds a risk of registering a handler twice if initialisation runs again. With Handles, each method states its own event source, and the compiler checks the control and event names.

The same gap runs through the other partial files of WallControl. I need to check them too. The KeyDown handlers for txtSpanLen, txtTopBoardDeep, txtDownBoardDeep, the DaJie length and distance boxes, txtLengthwaysSteel and txtEditWall all need wiring. So do the context menu clicks conMenShowAllData, conMenCopy and conMenDel, and the SelectedValueChanged handlers of ComBoxTNode, ComBoxDNode and ComBoxDJNum. The shared txtBoundLengthwaysD_KeyDown and txtBoundLengthwaysT_KeyDown handlers are missing their third instances, just like the steel controls. Leaving any of these out would leave the control half working, so I'll do the whole set together.

For Handles to compile, each of these controls has to be declared WithEvents. That is probably true if they come from the designer, but I'll confirm it for each one, especially ctlSteelLengthways2/3, ctlSteelLengthwaysT1 and the third bound-lengthways text boxes. I also need to confirm that the custom steel controls actually raise CtlMouseMove. The bigger risk is double firing. If some initialisation routine already calls AddHandler for any of these methods, adding Handles makes the handler run twice. For the KeyDown handlers that commit data, that could store a value twice or move the edit cursor twice. I'll search for existing AddHandler or RemoveHandler uses and remove any that overlap.

A test should cover the following. Pressing Enter in txtBaseAnchorLen and the other wired text boxes runs exactly once and updates the model. Toggling ShowLevelSteel with no span selected changes clsWallInfor.blnShowLevelsteel. Hovering each wired control puts its hint into the prompt area. Hovering ctlSteelLengthways1, 2 and 3 shows the vertical steel delete hint, and T1, T2 and T3 show the opening-top steel hint. Choosing an item in the node and lap count combos triggers their SelectedValueChanged logic. Each context menu item opens its dialog once per click.